The server setup actions that read and rewrite access-group data still refer to field constants by their old names. The field definitions they depend on have moved to a different naming scheme, so these actions are out of step with it. This affects the access-group lookup by GUID, the xAccessRights select, and the update that changes a row's access group. The three queries should be brought in line with the current field names so the setup project builds and keeps selecting, filtering and updating the same columns as before.

This file has three query builders. The first selects the GUID and primary key from AccessGroups, filtered by a list of GUIDs, and returns them as a Guid-to-int dictionary. The second selects id and AccessGroupID from xAccessRights for access types 1 and 2 and UserID 0, with an inner join to the parameter group rows. The third updates AccessGroupID on the xAccessRights row with a given primary key. All three use constants that are probably no longer there under those names: AccessGroups.GUID, AccessGroups.Id, xAccessRights.Id and xAccessRights.AccessType.

The fix is a plain rename. AccessGroups.GUID becomes Guid and AccessGroups.Id becomes PK. On xAccessRights the key becomes PrimaryKey and the type column becomes AccessTypeID. The query shape stays the same: field order, keyFieldIndex and valueFieldIndex, the 1 and 2 filter, and the UserID term. The replacements probably resolve to the same physical columns, so this should not change behaviour, but I want to check the names each constant resolves to through database.Naming. Keeping the builder calls as they are keeps the risk low.

Other setup actions that touch ClientConfigurations, the page and settings configuration tables and AccessGroupCommands need the same kind of renames. I should search the project for any other uses of the old constants. A useful test runs these actions against a seeded database. It should check that the GUID dictionary maps GUIDs to the expected keys, that only rows with access type 1 or 2 and UserID 0 are picked, and that the update changes AccessGroupID only on the targeted row.